In the bestiary album, a two-finger pinch made beside the cards, over none of them, should leave the album alone, zoomed out and where it was. Today it can move or zoom the view anyway. Also, leaving the bestiary scene should not leave its touch gestures registered, because they would keep reacting after the album is gone. The same fix is needed in the landscape album.

When a pinch lands over no card, the handler clears zoom2_clicked_card and returns. It leaves pinch_active set, so the following frames probably go on treating it as a live pinch. Then there is cam_start_pos. As far as I can tell it is only assigned once a gesture has begun, so before the first real zoom it probably still holds Vector3.zero. A stray pinch could then steer the camera toward that origin rather than camera_zero. I'll clear pinch_active on that early-return branch and set cam_start_pos to camera_zero in Start. That is smaller and safer than reworking the pinch state machine, and it gives a bad pinch a sensible home to fall back to.

The pinch recognizer is a local in Start, so nothing can unregister it later. I'll keep it in a field and add OnDestroy, which removes the pinch and tap recognizers from TouchKit. It removes pan_recognizer only when pan_gesture_active is set, because the pan recognizer is probably registered only while that flag is on. I need to check that removing a recognizer that isn't registered does no harm. BestiaryLandscape has the same code, so it gets the same changes. A test should spread two fingers well to the left of the leftmost card and let the view settle. It should then assert that orthographicSize is still _OrthoSize0 and the camera is at its starting position. After that, a tap on a card should still zoom to that card.